The speed controller tracks whether the UFO's speed boost is running with a private flag named `speedStreak`. That name suggests a streak mechanic rather than the boost that `ActivateSpeedBoost` and `DeactivateSpeedBoost` turn on and off. It also sits right next to an unrelated `streakSpeedModifier`, which makes the two easy to mix up. Please rename the flag so it clearly says the boost is active. Behaviour must not change.

Right now a private static bool, `speedStreak`, decides which branch the movement update takes. When it is true, `speedBoostModifier` grows by `speedBoostIncreaseAmount` each update, clamped to 0–100, and that value scaled by `Time.deltaTime` becomes `amountMovedLastUpdate`. `ActivateSpeedBoost` sets the flag, resets the modifier and enables `blurEffect`. `DeactivateSpeedBoost` reverses all three. The word "streak" has nothing to do with this. It also clashes with `streakSpeedModifier`, a separate field, and a reader could easily assume the two are linked.

I'll rename the field to `speedBoostActive` and update every use in this class. That means the declaration, the reset in `Awake`, the branch in the update, and both boost methods. The field is private, so nothing outside this class can refer to it. The public static methods and `streakSpeedModifier` keep their names, so callers are unaffected. The project still needs a search for the old name in strings or editor scripts, just in case. Since this is a pure rename, there is no new logic to test. A check that activating the boost lets the modifier climb to its cap, and deactivating resets it, would confirm nothing moved.